Drawing onto a GcBitmap through the common graphics surface has no single entry point in the bitmap renderer that fills an arbitrary path with any kind of brush laid over given bounds. Rectangles, ellipses, polygons, paths and stroked outlines should all render correctly on bitmaps with solid, gradient and hatch brushes.

The shared graphics class funnels every fill and every stroked outline into one abstract FillShape call taking a GraphicsPath, a brush and the bounds the brush should cover. The bitmap graphics therefore needs a single renderer method that it can delegate to. Inside the renderer there is a hatch path fill that works from the path's own polygons. There is also FillRegion, which takes a brush and bounds. Hatches need the first route so the pattern follows the path. Other brushes, gradients in particular, need the bounds to place the colour ramp, so they go through a Region built from the path.

I add an internal FillPath(path, brush, bounds) that branches on HatchBrush and otherwise wraps the path in new Region(path). This keeps the fill-mode and coverage handling in the existing code. Tests should check these cases in pixels: solid fills, partial-coverage edges, a black-to-white gradient across its span, the hatch repeating every eight pixels, and the fill rule on overlapping figures.